When the Itaú (bank 341) direct-debit remittance is built for an agreement that matches several accounts, only the last account's file comes back, and the earlier ones are silently lost. When nothing matches, a stale file from an earlier call can be returned. The remittance should contain every matching account's file, and it should be empty when there is no match.

The method selects rows with cod_banco = 341 and the given conv_deb_aut. For each row it sets _Arquivo to a fresh StringBuilder, then appends either the CNAB 240 file or the 150 file, depending on layout_cnab. Because the builder is recreated on every pass, only the last match survives. If no row matches, the loop never runs and whatever _Arquivo held before is returned. Both effects come from using the field as the loop's accumulator.

I'll create one local StringBuilder before the loop and append each row's file to it, keeping the layout_cnab branch as it is. After the loop I assign it to _Arquivo and return it. That way the field still ends up holding the result, in case other code reads it. I'll also rewrite the comment so it says the files are appended and that no match gives an empty result. A test should pin down three cases: two matching accounts give both files in row order, a mix of layouts works, and no match returns an empty builder even when _Arquivo was already set. Whether the callers expect concatenated files still needs a look.